The filter panel's cache check calls Client_SimpleList.CacheExists by its bare name. After the data-layer and permission references were reorganised, that name no longer resolves reliably in this module. It should reach the client simple list's cache check unambiguously, so the screen still builds and validates its cached client filter.

In FILTER_PANEL_DATA, when the consignment client filter combo box has ReadWrite permission, the code first returns False if ConsignmentClientID_CACHEITEM is Nothing. It then clears the item and returns False if Client_SimpleList.CacheExists reports the entry gone or its ExpiryDateTime is at or before Date.Now. The bare Client_SimpleList reference depends on whatever imports the project happens to supply. The related grid module and the details code are moving to fully qualified names, for example Common.Helpers.APSV.DataLayer.AssetPreCheckIn_List and RalnoRo.WinForms.Security.PermissionType. So the unqualified reference is probably ambiguous or unresolved now.

I'll qualify it as Common.Helpers.APSV.DataLayer.Client_SimpleList rather than adding a module-level Imports, to match the sibling modules and avoid further clashes. The logic stays the same: the non-short-circuiting Or, the Nothing check, and the clear-then-return. The PermissionType comparison here is still unqualified and probably needs a look. A test should confirm that a missing or expired cache entry still clears the item and returns False.